Groups can be listed even when none of their child elements would be shown, or when their flag is filtered out. The result is empty or irrelevant group entries. A group should appear only when its flag passes the filter and at least one of its children is shown.

This class already decides per element with Include and per flag with IncludeFlag. Nothing answers the question for a GroupCache as a whole, though. A group's visibility depends on two things: its own Flag and whatever is under it. I want a single predicate that returns false for an empty or missing group, and false when IncludeFlag rejects the group's flag. Otherwise it walks oGroup.Children and returns true at the first child that Include accepts.

Stopping early keeps the cost low. Putting the check in one private helper stops each call site from rebuilding the logic in its own way. A group with no children never appears, and neither does a group whose children are all filtered out. The places that currently list groups still need checking, so they can be moved onto this predicate.

Tests should cover these cases:
- an empty group
- a group whose flag is rejected but whose children pass
- a group whose flag is accepted but whose children all fail
- a group where just one child passes